Normalizing a file reports a running percentage on its status object, raised as change notifications from the worker thread. It does this by scraping ffmpeg's stderr for duration and time stamps. Downloads report a percentage the same way. Nothing needs these numbers anymore, and the notification plumbing only makes the status types harder to use and test. Normalization should report only its outcome: whether it failed and why. A quiet file should still come out clearly louder, in place, with no leftover temporary file. Download status should carry only its state.

Today `Normalize` runs ffmpeg twice: once to measure loudness and once to write a `.normalized` copy, which then replaces the original. `RunFfmpeg` takes the status and a starting percentage. Its stderr handler matches "Duration: " and " time=" stamps, parses them with the invariant culture, and pushes `status.Progress` up by as much as 50 points per pass. `Normalize` also sets `Progress` to 0 at the start and 100 at the end. All of that exists only to feed `StatusVo.Progress`, and `StatusVo` implements `INotifyPropertyChanged` so its setters can raise events from the worker thread.

Since nothing is to consume a percentage any more, I'd rather remove it than keep a feature nobody reads. Once it is gone, `RunFfmpeg` only needs its arguments and returns what ffmpeg wrote to stderr, which the measurement pass already depends on. The regex, the duration bookkeeping and the `System`/`System.Globalization` usings go with it. `StatusVo` becomes a plain object with `Status` and `HasError` auto-properties. `DownloadStatus` gets the same treatment: its `Progress` goes, and `State` becomes an auto-property with an internal setter that still starts at `DownloadState.Queued`. I'm not keeping the notifications "just in case". Raising them off the UI thread was awkward anyway, and without a listener they are pure weight.

While here I'm dropping the `status ?? new StatusVo()` fallback in `NormalizeFile`. A caller that passes no status has no way to learn about a failure, so a status should be required. The downside is that a null will now throw inside the task rather than being quietly absorbed, so I still need to check every call site to confirm each passes a real `StatusVo`. Anything that binds to `Progress` or subscribes to `PropertyChanged` on either status type also needs a look, because it will stop compiling. Temp-file handling stays as it is: an empty or missing output is deleted and reported through `Fail`.

A test should drive `NormalizeFile` end to end through the bundled ffmpeg. It should generate a short, quiet sine tone as an m4a in a fresh temporary folder, normalize it, and then assert three things: `HasError` is false (using `Status` as the failure message), the folder contains only the original path with no `.normalized` leftover, and `volumedetect` reports a mean volume well above the value measured before.